Process-based script invokers do not work under Mono. A shared sandbox process gets killed because it is wrongly judged unresponsive. The sandbox executable fails to start. Registering the remoting service a second time throws. The process invokers, whether shared or owned by one invoker, should work on Mono just as they do on .NET, so scripts can run out of process there too.

When this code reuses a shared sandbox, it checks `process.Responding` and kills the process if that is false. Mono reports false for every process, so each reuse kills a healthy sandbox. Responding only means something for a process with a main window. I will treat a process whose `MainWindowHandle` is `IntPtr.Zero` as responding, which leaves the .NET behaviour the same for windowed processes. To launch the sandbox, the code passes `assembly.CodeBase` straight to `ProcessStartInfo`. That value is a file URI, and Mono will only start a local path, so I convert it with `new Uri(...).LocalPath`. The `Location` fallback stays as it is. `RegisterServiceTypes` may run more than once. .NET replaces the entry, but Mono throws. Checking `RemotingServices.GetServerTypeForUri(Remote.ObjectUri)` first and returning early is simpler than catching a Mono-specific exception.

Other parts need work too. The sandbox program has to poll its parent's `HasExited`, because Mono does not wait on processes it did not start. Attribute references also have to be looked up by assembly name. A test should run the same method in an owned IPC sandbox and in two invokers sharing a TCP sandbox. It should then assert that the shared process IDs match and differ from the owned sandbox's, which in turn differs from the test process's.